When a timed tip is requested while the previous tip is still fading out, the old fade-out finishes and destroys the panel, so the new tip vanishes early. A newly requested tip should stay fully visible until its own timer ends.

Right now `over(id, obj)` starts a one-second `DOFade(0, 1f)` on `talkImage`. Its `OnKill` handler clears `timeID` and calls `DestroyImmediate` on the panel. Nothing keeps that tween, so a new tip shown during the fade only sets the text and restarts the fade-in. The old tween then runs on, fights the new fade-in, and tears down the panel and `timeID` that now belong to the new tip. I keep the fade-out in an `overTween` field and kill it when a new tip is shown. Killing is better than letting it run, because it stops the alpha fight.

DOTween runs `OnKill` on an explicit `Kill` too, so the handler must also give up when `timeID` no longer equals its `id`. That holds only if the new tip's `timeID` is set before the kill. I still need to confirm where `timeID` is assigned in the show path.

A test should check that the second tip keeps its text and alpha 1 after the first's fade would have ended. It should also check that the first callback fires once, that the second fires only at its own end, and that the panel is gone with no errors.